The uplift and tidal-moment routines in this module call Water_EL without saying which module it belongs to. Related files are being changed at the same time to qualify the same kind of call, for example FlowBoundaryHelpers.Water_EL and SurfaceCalculations.Y_SurfaceGeneral. Left as they are, these unqualified calls can resolve to the wrong routine or become ambiguous as shared helpers gain homes or names overlap. I want every water-elevation lookup here to bind explicitly to the flow-boundary helper, so the build stays unambiguous and the results do not change.

In this module, three places work out two water elevations: ELw at the front face and ELwBack at the back face. The first is the block above the loop over j from BinaryResources.GetInt(1) to u, which uses ssX.X for the front. The second is in CALC_RT_WALL_TidalUpliftAndMoment. The third is the block after the fineeee label, which exits the sub when the two values are equal. Each call passes the slice index i, an x coordinate, hw, a waterStage variable declared just before it, and hw.Walls(BinaryResources.GetInt(1)).S(i). The x coordinate comes from ssX, from the last point of ourEQ.LeftSurface, or from the first point of ourEQ.RightSurface. All of these call Water_EL by its bare name and depend on module-level name lookup to find it.

The other files in this batch prefix the same kind of calls with their module. Water_EL and Water_UatXYZ become FlowBoundaryHelpers calls, Y_Surface and Y_SurfaceGeneral become SurfaceCalculations calls, Project3D becomes CountryLookup.Project3D, and DataPoint becomes GraphDrawing2.DataPoint. So the project is moving from implicit module resolution to explicit qualification. Probably more than one module now exposes a similarly named member, or will soon. If that happens, an unqualified Water_EL here either fails to compile as ambiguous or, worse, quietly binds to a different overload. I will qualify each of the six calls as FlowBoundaryHelpers.Water_EL.

I considered adding an Imports alias or a local wrapper instead. But the sibling files qualify at the call site, and doing the same here keeps the codebase consistent and leaves no doubt when searching for callers. I am leaving the arguments untouched. That includes waterStage, which is probably passed by reference and filled in by the callee, so the order of the two calls still matters if the helper writes to it.

Qualification alone should not change any behaviour. One thing still needs a check: that FlowBoundaryHelpers.Water_EL really is the overload these calls resolve to today, and that its parameter types accept hw and a wall's S(i) array element without a different widening conversion being chosen. If another Water_EL with a compatible signature currently wins, qualifying would change which code runs. In that case the fix is still right, but the results would move and I need to understand why. The exact equality check ELw = ELwBack is left as it is.

A test should run a representative wall section through the uplift and moment routines before and after the edit. It should assert that ELw, ELwBack, CALC_RT_WALL_TidalUpliftAndMoment and the early-exit path give identical values. It should include a case with equal water on both faces, so the BinaryResources.GetDouble(8) result and the Exit Sub branch are both exercised.